Setup has no program entry point yet, so the built executable cannot do anything when it is launched. It needs to start in three ways. With no arguments, it opens the install window. With `--uninstall [folder]`, it opens the uninstall window, running from a temporary copy so the uninstaller in the install folder can be deleted. With `--update <install folder> <marker folder>`, which the launcher uses, it updates silently and leaves a failure marker if the update fails. If a second Setup is started while one is running, it should exit quietly.

The file already holds the UpdateFailureMarker, which writes the protected failure record the launcher reads. Nothing starts Setup yet. The engine pieces exist: SetupCore.Install, DownloadPayload, WindowsShell and SetupForm, whose constructor takes an uninstall flag, a payload, a problem message, the build, the shell and, optionally, the folder and the exe. I'm adding a Program with Main that picks a mode from args. The build string comes from the assembly version, and exe is the full path of the running assembly.

Uninstall has a wrinkle. The uninstaller is a copy of Setup inside the install folder, so it can't delete itself while it runs. When `--uninstall` is given and the exe's own folder name does not start with SetupCore.UninstallWorkPrefix, I copy the exe into a fresh prefixed folder under the temp path, start that copy with `--uninstall "<folder>"`, and return 0. The folder defaults to the exe's directory when no second argument is given, which suits the uninstaller sitting in the install folder. Once the copy finishes its window, it calls SetupCore.CleanTemporaryDirectory on its own work folder. I do the relaunch before taking the mutex. Otherwise the outgoing process could still hold the mutex when the copy checks it, and the copy would exit quietly.

After that I take a named Mutex on SetupCore.SetupMutexName and return 0 if it isn't the first instance. `--update` needs exactly three arguments and runs without a window. It builds a DownloadPayload from the exe and installs with AutomaticUpdate set and a null progress callback. On any exception it reads the old build from the receipt, falling back to 0.0.0.0 if the receipt is unreadable or the build won't parse. It then writes the marker with the new build and the error message, and returns 1 so the launcher sees the failure. For a normal install, an error opening DownloadPayload is not fatal. I pass the message to SetupForm as the problem so the window can explain it, rather than crashing before any UI appears.

The tests run the built exe under mono through Sandbox.RunSetup, the way the launcher does. A test should pin down that `--update` into an installed target returns 0 and updates the files and receipt build. A damaged payload should return 1, write a marker that records the old build, and leave the old install in place. If that run falls on the marker's read-back helper, it should also confirm the message is readable. The uninstall relaunch path is harder to check headlessly and probably needs a manual look.